When the updater fails to download a file from the update server (for example, the service throws), the exception escapes and the client application fails to start. A failed download should be logged and treated as "no update available", so the application still launches on its current files.

Right now the update routine loops over the files to fetch. It makes sure the target directory exists, then calls proxy.GetNewFile(file) with no guard and writes the bytes with File.WriteAllBytes. If the proxy call throws (network drop, service fault), the exception propagates out of the update method. The startup path probably doesn't expect that, so launch aborts. The method already returns a bool, and false evidently means "nothing was updated". So the least disruptive fix is to catch around the download, log the exception through aisLogger.Write(e), and return false.

I keep the catch narrow, around GetNewFile only, so that file-write errors behave as they do now. Returning early does leave any files already written earlier in the loop in place, and acceptedFiles stays partial. Whatever uses that list after the loop probably needs a look. A test should stub the proxy to throw on GetNewFile and check three things: the method returns false, the error is logged, and no file is written for that entry.